The OAuth sign-in window opens with nothing inside it. It has a title and a size but no browser, so users cannot see or complete the Facebook or YouTube sign-in pages. The window needs to show the sign-in pages. The base client also needs access to the page each browser step loads, so it can decide when sign-in has succeeded or failed.

Today `ViewController.CreateAOuthWindow` builds a `ContentWindow` with manual sizing, a normal state, a resizable single border and the title "Ixtelin Cortex", but it never sets its content. The closed handler has an empty try/catch. Meanwhile the new `SNSClient.ShowLoginWindow` expects to follow every URL and title the window shows and to close the window once `analyse` returns a result. It has nothing to hook into. I will create a CefSharp `ChromiumWebBrowser` alongside the window, set it as the window's `Content`, and expose it as `OAuthWebBrowser`. That lets `ShowLoginWindow` subscribe to its navigation and title events itself instead of the controller re-raising them.

A Chromium browser holds native resources, so it has to be released when the window closes. I will dispose it inside the existing try/catch in the closed handler, where a failing dispose cannot break the close. A test would probably check that closing the window disposes the browser and that the window's content is that same browser instance.